Once the program has been started on the test stage for the gameplay tests, its current screen stays drawn and keeps drawing under every test that runs after it. Each test that uses the program should show the screen only while it runs and hide it again afterwards.

Right now the gameplay test calls StartTests.startProgram() itself at the top of the test. That method starts the program once per process and waits for the main menu, but it never hides anything. The program lives for the rest of the run, so whatever screen is current keeps drawing on the test stage under the other tests. StartTests is getting a helper, showProgram, that sets the visibility of UI.currentScreen on the host thread, and startProgram now shows the screen after starting.

Instead of adding a show and a hide call to every fact, I make GameplayTests implement IDisposable. xUnit builds a fresh instance for each fact, so the constructor calls startProgram and Dispose calls showProgram(false). This pairs every show with a hide even when an assertion throws. The per-test startProgram call goes away, and I add the System using for IDisposable.

I still need to check one case. Navigation.playLevel may leave a different current screen in place. Dispose hides whatever screen is current at that moment, so the screen left behind by the level gets hidden, which is the outcome I want.

A test should confirm that the level still reaches GameState.ACTIVE with this setup in place.